When a player character uses a damaging memento ability (anything other than a heal), the ability plays but the enemy is never chosen as a target, takes no damage, and shows no damage number. The attack effect never delivers the user data that picks the target and applies the hit. Damaging abilities should hit a target and show their damage like normal attacks do.

Right now this routine looks up the ability for the current memento type from the player's abilityData, clears mIsCaPlay and mIsAbilityIn, and if the ability is set, calls SetAbilityData and reads its name from the AttackEffectController. Target selection and damage normally come in through ReceiveMessage, as ReceiveData messages ("NextTarget", then "DamageSetId"). For ability effects those messages never arrive, so nothing ever hits. I could try to make the effect assets emit that user data, but that touches every ability effect. The cheaper fix is to have the character post the same two messages to its own ReceiveMessage, with num 0 and then 1 and masterAbiId of -1. I do that only when the ability is set, its effectType is damage, and its attackType is not heal, so heal abilities stay as they are.

I send them before clearing mIsCaPlay, because ReceiveMessage may branch on that flag. That still needs a look. Other files change alongside this one: the enemy side flushes pending hits whenever its animation changes to anything other than Attack, and the invocation counts are reset at setup. A test should check that a damage ability lowers the target's HP exactly once and shows the number, and that a heal ability still does not deal damage.